The request employee appraisals query returns wrong or incomplete appraiser details. The appraiser is looked up by the request id instead of the appraiser, and the appraiser's position is read from a property record. The cluster preference for alternate names is fetched but never applied. Please rework the query so that it checks the request exists for the property and returns not found if it doesn't, and resolves appraisee, appraiser, position, property, form type and state correctly. It should include photo keys, and offer Cancel and Reassign only to the user who made the request.

Today the handler builds one lazy pipeline. It starts from the appraisal requests, left-joins appraisals on AppraisalRequestId, and then joins everything else off the appraisal. Several of those keys are wrong. The "user" row is joined on a.AppraisalRequestId equals up.Id, so the appraiser name and number come from whatever user happens to share the request's id. AppraiserPositionName and AppraiserPropertySymbol both come from the property row pp. The cluster preferences are fetched in a Map step after ToListAsync, but the result goes into an unused pref field, so DisplayAlternateNames alone decides the language. There is also an early return when State is Draft and RequestId differs from a fresh Id, so a Draft request is answered with an empty list. Completed is also silently widened to include Approved.

I want to follow the shape of the other appraisal queries. They do the work synchronously and hand back a completed Task. I'll read the cluster preferences first and return their error if that fails. Alternate names are used only when the query asks for them and the cluster allows it. Next I look up the appraisal request by PropertyId and RequestId and return Error.NotFound if there is none. That replaces the odd Draft guard and gives me RequestedByUserId for deciding actions.

For the joins I'll materialise the appraisals scoped to the property and request, then load the reference sets into memory: employees, positions, properties, types, states, and forms for the property. Joining in memory lets me use composite keys like PropertyId plus EmployeeNumber, and PropertyId plus PositionId. I can also chain null-conditional keys through left joins, which is awkward to keep translatable in a single database query. The appraisee comes from the appraisal's employee number. The appraiser is the employee whose UserId matches AppraiserUserId, and the appraiser's property and position hang off that employee. The type comes from the form's AppraisalTypeId, because the appraisal itself doesn't carry the type any more. The state filter becomes a direct cast of the contract state to a state id. No Draft exclusion and no Completed-to-Approved widening, so a requested state means exactly that state. Because every join is a left join, each name field has to guard against a null row before choosing between the alternate and primary names.

The DTO changes from a positional constructor carrying FormTitle, IsRejectionVisible and the requester's property id to an object initialiser. It gains photo keys, the appraiser property name, the typed AppraisalState and VisibleActions. Only the requester gets actions. The employee row offers Cancel when any of its appraisals is Assigned or Assessed. Each appraisal offers Reassign alongside View when it is Assigned or Returned, and everyone else sees View only. The old Resources usings go. I'll alias Form to the domain type, since the name probably collides with another type in scope.

On edge cases, an employee missing from the employee set still produces a row, with the name and position null. Such rows group together under the same employee number. Two distinct employees with identical name, position and number still merge, as before. An appraiser user linked to more than one employee record would probably duplicate the appraisal, which is worth a look. Search still runs after grouping, so one matching appraisal keeps the whole employee row.

Tests should pin down a few things. A missing request returns NotFound, and a preferences failure passes its error through. With the cluster preference off, primary names are used even when DisplayAlternateNames is set. The appraiser fields come from the employee linked to AppraiserUserId. A state filter returns only that state. Cancel and Reassign appear only for the requester and only in the listed states.